The two step-builder helpers for the BAT technique, GenVoltageStep and GenLastVStep, name their locals step1, step2 and coffcond2_1. These names look like numbered leftovers from a larger method. They suggest a second step or condition that does not exist, and each helper builds only one SchStep. That makes the code harder to read and review. I want the locals renamed to plain, descriptive names so each helper reads as "build one step and its cut-off conditions". The SchStep objects these helpers produce must stay exactly the same.

GenVoltageStep builds a single SchStep named from stepNo. It sets a voltage control with the given option, current range and loop settings. It then adds one cut-off condition, but only when the limit type is current or dI/dt, and it configures five sample-condition slots with only the first enabled, as a time sample. GenLastVStep follows the same pattern for a LastV control. It always adds a voltage or EocVolt cut-off that carries turnstep. Depending on the limit type, it may also add a second condition that turns back to "This Step". Both return the step they built.

The problem is naming, not behaviour. The step variable is step1 in one helper and step2 in the other. The reused cut-off variable in GenLastVStep is coffcond2_1. The suffixes imply a position in some sequence, such as a second step or a first sub-condition of step two. Inside a helper that makes one step, that position means nothing. A reader may hunt for a step1 that sits beside step2, or wonder why the second condition added to the list is still called coffcond2_1 after it is reassigned.

I will rename the step local to step in both helpers and the GenLastVStep condition local to cutoffcond. A single neutral name fits, because each method is self-contained and returns its one step. Using the same name in both also makes their parallel structure obvious. I considered extracting the shared sample-condition block or merging the duplicated limit branches into a helper, since the code plainly repeats itself. That would change the shape of the code, and it deserves its own change where the output can be checked carefully. A rename-only change is easy to review, because it cannot alter what gets built.

I am leaving coffcond1 in GenVoltageStep alone for now. It is declared before the branches and assigned inside them. Renaming it is harmless but not needed to remove the misleading step-number suffix, and I want this change tightly scoped. The parameters stay as they are, including stepNo, stepv, turnstep and the rest. Neither helper already has a local or parameter called step or cutoffcond, so the new names cause no shadowing or clash.

The main risk in a manual rename is a missed occurrence. In GenLastVStep the condition variable is reassigned inside both limit branches and added to step.CutOffCondsList each time, so every assignment, member set and Add call has to move together. Any leftover old name would fail to compile, since the old names no longer exist. The ordering of adds, the "This Step" turn target, the And2 flags, and the choice between MoreThan and LessThan based on whether stepv is non-negative must all stay as they are. These are locals, so no caller or other file needs to change.

A test should pin down that the generated steps are unchanged. For each helper it should cover no limit, a current limit and a dI/dt limit. It should assert the control fields, the count and contents of CutOffCondsList, and the sample-condition settings. For GenLastVStep, it should cover a positive, zero and negative stepv, and both the Eref and non-Eref options. That confirms the cut-off type and condition still come out the same.